When settings are saved for the first time, the app data folder gets created, but the Users group never actually gets full control over it. Other users on the machine then probably can't write to the settings folder. The intended Users access rule needs to really take effect on the folder.

In SaveSettings, when _settings.AppDataFolder doesn't exist, the code creates it. It then calls GetAccessControl() and AddAccessRule on the returned security object. That object is only an in-memory copy of the folder's ACL. Nothing writes it back, so the rule is dropped. The existing comment even says the rule is only "requested". The null-conditional on the CreateDirectory result is also pointless, because CreateDirectory returns a DirectoryInfo or throws.

I'll keep the DirectoryInfo in a local, get its DirectorySecurity, add the Users FullControl Allow rule, and then call SetAccessControl on the folder so the ACL is saved. I'll reword the comment to say the rule is set. The behaviour when the folder already exists stays as it is, and so does the SaveToFile call.

A test should create the folder in a temp location and check that its ACL contains an allow rule for Users with FullControl.